Loading the dictionary source files is fragile. A single blank line, or in the cjkvi files any line shorter than five characters, silently stops reading, so the data is partial or the load fails with only an error message. Values are cut wrongly when the key is a surrogate pair. Keys in the union step that share a value string all collapse onto one key. The reported extraction time also wraps every second. I want every valid line loaded regardless of blank lines or short lines, correct values for astral keys, every key propagated, and a true elapsed time.

Right now the timing string is built from sw.Elapsed.Milliseconds, which is only the millisecond component of the TimeSpan. A run of two and a half seconds prints 500[ms]. The stopwatch already provides the whole duration as ElapsedMilliseconds, a long, so switching to that fixes it with no formatting change. The load routine elsewhere already reports times the same way.

The file readers share one bug. Each loop tests tmpRead.Substring(0, 1) against the comment marker, "'" or "#". On an empty line that call throws, and the try around the reader catches the exception, so reading stops. Depending on the reader, the result is either an error message with no data or a silently truncated list that later parsing treats as complete. The cjkvi reader is worse, because it also calls Substring(0, 5) and so throws on any non-empty line shorter than five characters. I will guard each test with a Length check first and keep the existing marker comparison, which is the smallest change that keeps the current meaning. For the cjkvi header I will use StartsWith("cjkvi"). That reads the same for long lines and simply returns false for short ones instead of throwing. Empty lines are now skipped on purpose rather than by accident. A line that is only "#" or "'" is still treated as a comment.

The three variant parsers compute the value as targetStr.Remove(0, stringToCompare[i].Length + 1). That only works if the key before the tag is exactly one UTF-16 unit. For a key outside the BMP the cut lands one unit early, so the value keeps the last tag character. If the value is itself a surrogate pair, it then fails the one-or-two-unit length check and the entry is dropped; a single-unit value instead passes the check and is registered with the wrong text. The code already has idx, which is probably the position where the tag was found in targetStr; I should confirm that before relying on it. Cutting at idx + stringToCompare[i].Length takes exactly the text after the tag for any key length. I considered computing the key length from a surrogate check instead, but using the match position is simpler and does not depend on what the key looks like. The length check on the value stays as it is.

UnionDict_ValueToKey walks a copy of baseDictA's values and recovers each key with First(x => x.Value == valuesA). When two keys in A hold the same value string, both lookups return the first key. The first key is processed twice, and the second key's own entry never propagates. Iterating a snapshot list of key–value pairs gives each key alongside its own value. I keep the snapshot rather than enumerating the dictionary directly, in case the loop body touches the dictionaries being read; I still need to check whether it does. This also removes a linear scan per entry.

The same blank-line and cjkvi patterns exist in the other loader file, which needs the same guards. That file also collects failed lines in errorString but never returns them, so they should go into ErrWordList on the result. The separator-less concatenation is a separate matter and not part of this change.

Tests should put blank lines into the cmudict, Unihan_Variants and cjkvi-simplified fixtures and assert that entries after the blank line still load. The cjkvi header line must still be skipped. A short non-comment line in a cjkvi file should no longer end the read. For values, a case with a surrogate-pair key should yield the correct single-character value. For the union, two keys in A with an identical value should both appear in the result.